The scan dispatcher and the fix entry point are noisier than they need to be. Each scan category in the switch creates a named local scanner object with a one-off name such as ActiveX_COM_OBJ or Fonts_OBJ, uses it once and then drops it. FixError takes a parameter with the unhelpful name FixProblem and wraps the fixer in a throwaway local. I want this code trimmed so each category reads as a single obvious statement and the parameter has a clear name. Behaviour, public method names and the set of categories must not change.

Right now the scan loop switches on each selected item string. For every case from "ActiveXCOM" through "TemporaryFiles" it declares a local variable typed as the matching Scan_* class, constructs it, calls Scan() on it, and passes the result to problems.AddRange. Every one of those locals is used exactly once. FixError does the same: it builds a local named FixParameter of type Optimizer.Fixer.Fixer, then calls Fix with the incoming FixProblem argument. None of this is wrong, but each case takes two lines where one would do. The names are also inconsistent. StartUpItems_OBJ holds a Scan_StartupItems and Shortcuts_OBJ holds a Scan_ShortcutScanner, so the variable names say nothing the type doesn't already say.

The problem is readability, not correctness. Across fourteen cases the repeated declarations hide the one thing that differs between them, which is the scanner type. Because every case declares its own local inside the same switch block, the names also have to stay unique, which is probably where the _OBJ suffixes came from. If I construct inline and call Scan() directly inside AddRange, the locals go away, the naming question disappears, and the mapping from string to scanner is visible at a glance.

The code suggests a bigger option: replace the switch with a dictionary from category string to a factory delegate, or have every scanner share an interface and loop over a table. I'm not doing that here. It would change the control flow and probably require checking that all the Scan_* classes share a compatible Scan signature. It would also make it easy to drop or reorder a category without noticing. The aim is a mechanical tidy-up that a reviewer can verify one case at a time, so I keep the switch, its string labels and the break after each case exactly as they are.

Edge cases are few, but I want to be exact about them. Evaluation order is unchanged: the constructor still runs before Scan(), and Scan()'s result is still evaluated before AddRange. If a constructor or Scan() throws, the exception propagates the same way as before. No named reference outlives the statement, whereas today each local stays in scope until the end of the switch block. I must keep every type paired with its original label, including the slightly mismatched pairs: "Shortcuts" maps to Scan_ShortcutScanner and "StartUpItems" maps to Scan_StartupItems. In FixError I rename the parameter from FixProblem to problems and update the XML param doc so it matches. Renaming a parameter can break callers that pass it by name, so I need to search the project for any FixError(FixProblem: ...) call. I also need to check the documentation build for a stale param reference. Positional callers are unaffected. The method name and its BrokenItems parameter type stay the same.

Nothing else in this file has to change. CancelScanRequest and the rest of the class are untouched, and the fully qualified Optimizer.Fixer.Fixer name stays as it is to avoid any ambiguity with the namespace.

For tests, I'd pin down that each category string still produces results from the matching scanner. For example, a scan with only "Fonts" selected should contain only what Scan_Fonts reports, and selecting several categories should accumulate all their results in problems. An unknown item string should still add nothing. For FixError, I'd confirm that passing a BrokenItems list still reaches the fixer, and that the existing rule of fixing only entries whose fix flag is true still holds.